The medal-based unlocking of weight lifting, fencing and boxing in SceneControl reads as if the unlock step could fail, because each GameManager flag takes the result of a helper that always reports success. Readers cannot tell at a glance what sets the flag. The code should state plainly that meeting the threshold liberates the sport, with unchanged behaviour.

Today each branch assigns GameManager.hasLiberatedWeightLifting, hasLiberatedFencing or hasLiberatedBoxe from Unlock, which writes the PlayerPrefs key, calls GameManager.UnlockAchievement and then returns true unconditionally. That return value carries no information, so the assignment hides a constant true behind a call and suggests a failure path that does not exist. I will set each flag to true directly and make Unlock return void, so it only persists the flag and grants the achievement. Keeping the bool and adding a real failure case is another option, but nothing in Unlock can fail, so that would only add a branch no one takes.

The one visible shift is ordering: the static flag is now set before PlayerPrefs and the achievement call, not after. That should not matter unless UnlockAchievement reads these flags, which I still need to check. The chained conditions stay as they are, so fencing still needs weight lifting unlocked first, and boxing still needs fencing. A test should pin down that crossing each gold or total threshold sets both the flag and the matching PlayerPrefs key.